In the dialog that asks what to do when a name clashes, the three buttons run the wrong actions. Change Name runs the override handler, Cancel runs the change-name handler, and Override runs the cancel handler. Each button should do what its label says, so users don't overwrite or cancel uploads by accident.

In InitializeComponent the click wiring is rotated. btnChangeName.Click goes to btnOverride_Click, btnCancel.Click goes to btnChangeName_Click, and btnOverride.Click goes to btnCancel_Click. The handlers exist and are probably correct in themselves. Only the wiring is crossed, so every choice the user makes in this dialog runs a different action. The worst case is pressing Change Name and silently overwriting the existing item.

The fix is to point each Click at the handler named for its own button. I'm doing that in the designer wiring itself, not by swapping the bodies of the handlers, because the names should keep matching the controls and the designer should stay consistent. I still need to check that each handler sets the dialog result or choice that the caller expects, and that ckApplyToAll is read the same way whichever button closes the dialog. A test should click each button in turn and check that the result matches that button: change name, cancel, or override.